The LedPattern enum has no values for the colour patterns that the fitting dongle's side lights can show. That means callers cannot ask for all-off, solid green, yellow, blue, the RGB patterns or the fast-blink patterns. Those patterns need to be available, and the enum's documentation of its value range has to stay accurate.

Today LedPattern in Nibelung.CPD runs from None through NotConnected. Its doc comment says the values run 0 to 9 in order and that None is 0 and so the default. Every member describes a connection or device state: LostConnection, FirmwareUpdate, TestRunning, NotConnected and so on. None of them names a colour the dongle's side lights show. I want the colour patterns as enum members so callers can request them directly.

I'll append the nine new members after NotConnected rather than inserting them. As the comment warns, inserting would shift every later value, so appending keeps every existing value stable and leaves None at 0. The new members are AllOff, Green, YellowSolid, Blue, RgbPattern1, RgbPattern2, FastBlinkRgb, FastBlinkRed and FastBlinkGreen. That takes the range to 0 to 18, so the comment must say so, and a short comment will mark the group as side-light colours. Any code that maps LedPattern to the values the dongle expects probably needs a look for the new members. A test should pin each member's numeric value, above all that the existing members keep theirs.